The Player's speech bubble ("textBubble") and the floating eaten/read item ("consumePrefab") are built separately for battle and for the palace, and the two versions have drifted apart in child names and components. Both scenes should get one identical hierarchy, so the Player behaves the same everywhere.

Today BattlePrefabs builds both pooled objects inline. Its textBubble has a "Bubble" child carrying an Image and a "Text" child. Its consumePrefab nests a SpriteRenderer under "Float"/"Item". PalacePrefabs builds its own copies. Its bubble has no Image and names the text "Said", and its item sprite sits under "ItemSprite". Code that reaches into these objects has to cope with both shapes, and any later fix has to be made twice. FloatingText already lives in SharedPrefabs and is passed straight to Asset and Engine.CreateAsset. I'll follow that pattern and move the battle versions there as SpeechBubble and ConsumedItem, each with a summary of its child layout. Battle and palace then both pass the method group.

I'm choosing the battle shape as the single one because it is the fuller of the two: it has the Image on the bubble. The palace loses "Said" and "ItemSprite", so anything that looks those children up by name probably needs a look. Lookups by child index should be unaffected, since the layout by index is the same in both versions. A test should build each prefab from both call sites and check three things: child 0 of the bubble has an Image, child 0 of that child is the text, and child 0's child 0 of the item has a SpriteRenderer.